The mystery letter event has no presence in the own house. Its icon and countdown flags are tracked, but the main button screen never shows them, so players cannot open a waiting letter or see when the next one arrives. When a letter is waiting, the main buttons should offer a letter button. Tapping it should open the letter, which shows a recommended user (ID and introduction) that the player can visit. While the next letter is being counted down, the remaining time should appear instead and update every second. Without this, the event cannot be reached from the home screen.

C_ui_mainBt0 already handles the side row, the quest icons, the gift alarm and the guide arrow. It shows or hides each one through Show_UI inside its refresh routine, guarded by the state of the side buttons. Process does one periodic job. When Util.GetMomment(T_1s) fires and a time-limited quest is active, it rewrites m_Txt_QuestLimit from TimeLimit_Constant_QuestMgr. Nothing here looks at UnkownLetterEventMgr, even though that manager exposes m_IsShowIcon, m_IsShowTime and GetGapTime. The letter state exists, but no UI reflects it.

I'll bind two prefab children, ui_mainBt0_bt_letter and ui_mainBt0_txt_letter, and drive them from the manager's flags in a small Refresh_Letter. The icon flag controls the button and the time flag controls the label. The flags probably change from network answers and the manager's own timer, and nothing tells this panel when they do. So I'll call Refresh_Letter from the existing refresh and also once a second from Process. That follows the way the limited-quest label is already polled, instead of adding a callback from the manager into the UI.

To share the one-second gate, Process will return early when the moment hasn't fired. After that it updates the quest label, then the letter countdown, then the visibility. The countdown text comes from Global.Get_RemainTimeString_ByHour_min on the int-cast GetGapTime, and it is only written while m_IsShowTime is set.

The guard in Refresh_Letter matters. It returns when the panel isn't showing, when m_IsShow_Buttons is off, or when m_IsDown_Side is set. That keeps the per-second poll from bringing back a button the player has collapsed away. Show_UI tolerates a null object. However, the label lookup calls GetComponent on the result of FindChild without a null check, and Refresh_Letter reads m_Txt_Letter.gameObject. The label child therefore has to exist in the prefab, or this will throw.

Clicking the button should not open anything locally, because the recommended user has to come from the server. The handler, named ui_mainBt0_bt_letter to match the object, only sends PK_CM_LOAD_MYSTERY_LETTER. The answer needs a new PK_MC_LOAD_MYSTERY_LETTER and a dispatch case in NetMgr. On success, that packet fills Global.m_MyInfo.m_Recommand_Friend_Info with the key, ID, introduction and letter state. It then calls UnkownLetterEventMgr.EndEffenct and UiMain.RecomandOpen. On failure it shows the standard fail popup. I still need to check how EndEffenct and the state byte feed back into the icon and time flags. The test expects the button to disappear and the countdown to start once the letter is opened, so the next poll should pick that up.

The test should log in a reader while another account exists, and assert that the letter button is listed. It then clicks the button and waits. The recommend window should show an ID belonging to an account other than the reader, with that account's introduction on the board. The letter button should be gone and the letter label should read "11h59m". The reader's stored letter state should be 1. Finally, pressing visit should land on the user info screen with that nick. That covers the visibility switch, the countdown text and the round trip to the server.